The nested edit builders inside `SpecificationEdit` keep their inputs in fields with unclear short names (`iph`, `ipi`, `iow`, `iox`, `ioy`, `ioz`, `ipa`). Code that derives IDs, records rejections or applies component changes is hard to follow, because nothing says which value is the design snapshot, which is the intake review, and which is the change key. I want every reference to these inputs to use names that say what they hold. Behaviour must stay exactly the same: the same derived IDs, proposal keys, decisions and artifacts for the same input.

Right now the intake builder reaches its inputs through two members, `iph` and `ipi`. From how they are used, `iph` is the design snapshot. It supplies `Root.PackageId` for deriving interface, port and net IDs, it and its `RevisionHash` are passed to `ChangePart`, and it is what `SpecificationIntakeDecisions.Read` and `PrepareArtifact` operate on. `ipi` is the intake review. It carries `Rejected`, `ModelResponse.Content`, `RelativePath` and `ChangeKey`, and the component proposal key is computed by hashing it. The circuit builder in another part of the class follows the same pattern: its constructor assigns `iow`, `iox`, `ioy`, `ioz` and `ipa` from parameters that are themselves clearly named `snapshot`, `circuit`, `intent`, `assets` and `editKey`. The names are unclear, and a reader has to trace every use to work out what each one means.

My plan is a straight rename, with no change to any logic. In the intake code, `iph` becomes `Snapshot` and `ipi` becomes `Review`. In the circuit code, the five members become `Snapshot`, `Record`, `Intent`, `Assets` and `ChangeKey`. `Record` is the name for the reviewed circuit, since its `Review.Parts` is where parts are looked up. I thought about passing the values into each helper as parameters, or adding local aliases at the top of each method. The code already treats these values as shared state of the builder, read from many private methods such as `ApplyRejections` and `AddTrace`, so renaming the members keeps that structure and is the smallest change that can be reviewed. Comments beside the old names would not help anyone reading a call site far from the declaration.

`SpecificationEdit` is partial and spread over several files, so the rename has to land everywhere at once. That includes the member declarations themselves, which I still need to find, and the flow, energy, scenario and engineering code, the requirement and question code, and the circuit constructor. Any leftover use of an old name should fail to compile, which gives me a good check that nothing is missed. I also need to look for other places that reach these members from outside, though they are probably private.

The main point to check is identity stability. Interface, port and net IDs are derived from the package ID, a parent or package scope, and a key built from the choice index, so that replaying the same choice yields the same IDs. As long as `Snapshot` is the same object `iph` was, nothing changes. The component proposal key is the hash of the review with its first seven characters dropped, `[7..]`. Hashing `Review` hashes the same value, and renaming a member of the builder does not affect how the review itself is serialized, so the key `intake-component-{index}-{proposalKey}` stays the same.

Rejection handling must keep working as it does now. A null or empty rejected list still returns early. Entries already saved under the same proposal key are removed before the new one is added, so a fresh rejection replaces the old one. Each decision still records the review's relative path and the choice index, and the decisions artifact is still prepared under the review's change key. The batch check on connections, which rejects a repeated signal name or a port used twice, is untouched.

Tests should fix the outputs to the inputs. Accepting the same interface, connection or component choice twice against the same snapshot should produce identical IDs and operation keys. Rejecting a proposal that is already saved should leave only one decision for it, with the expected path and index. A circuit pin review should still resolve each chosen part by its source reference. If there are existing tests with golden IDs or hashes, they should pass without any change, and that is the clearest evidence that the rename changed no behaviour.